The string encrypt and decrypt helpers in the utility code carry needless clutter: the key string is copied into a local that is used once, and object references are set to null right before they go out of scope. This makes them harder to read. I want them tidied with no change in behaviour, as part of a wider cleanup.

Both helpers copy `sKey` into `strTempKey` and hash that copy. Strings are immutable, so the copy adds nothing. I can pass `sKey` straight to `Encoding.ASCII.GetBytes`. After hashing, each helper sets `objHashMD5 = null`, and the decrypt path also sets `objDESCrypto = null` just before `return outString`. These are locals that leave scope at the end of the method, so nulling them does not make the objects collectable any sooner in practice. It is noise. I am not changing the key derivation, cipher mode or encodings.

I could wrap the providers in `using` blocks to dispose them. That changes resource handling rather than just tidying, so it is probably better as its own step. If `sKey` is null, `GetBytes` throws just as it does now. The same sweep also takes out a redundant assignment in `WriteLog`, reuses `span` in the time formatter, and renames `isIp2` to `isIp`. A test should check that a fixed string and key round-trip through encrypt and decrypt, and that the encrypted output for a known input matches the output from before the cleanup.